The chat block list has no test covering its limits. I want a test confirming that blocking refuses an empty name, refuses blocking the same user twice, and refuses anyone past the maximum count. That way a regression in these rules is caught before players hit it.

BlockUsers exposes Set, IsBlockUser and Remove, plus a BLOCKED_USER_MAX_COUNT constant, and I want a test that pins down its refusals. Set with an empty name should return false. Filling the list up to BLOCKED_USER_MAX_COUNT with distinct ids should succeed each time. Setting an id that is already present should return false even under a different name. One more distinct id past the cap should also return false. IsBlockUser on that overflow id should stay false, so the refusal leaves no partial entry behind.

BlockUsers is probably static state shared across tests, so cleanup goes in a finally block. The finally removes ids 1000 through 1000 plus the max count, inclusive. That covers every filled slot and one beyond, even if an assertion fails midway. I assume Remove tolerates ids that are not present, but that still needs a check. The test's loops use the constant, but the overflow id is a fixed 2000, so it keeps working only while the cap stays at or below 1000. The test name mentions fifty, which is an inference about the constant's value that I should confirm.